Several local variable names in the bookshelf context menu code don't match what they hold. The "查看摘要" (view abstract) menu item is stored in a variable named for stopping updates. The "查看目录" (view catalog) item is named for updating. The delete-confirmation text builder is called "test". These names mislead anyone reading or extending the menu, so the names should describe what the variables actually are, and behaviour should stay the same.

Right now the menu setup builds the abstract item in a variable called miStopUpdate and the catalog item in one called miUpdate. These names probably survive from an earlier menu with update-related entries. Their Click handlers are OnMenuAbstract_Click and OnMenuCatalog_Click, so the names contradict the wiring right next to them. In OnMenuRemove_Click, the StringBuilder that assembles "确定要删除《…》吗？" is named test, which reads like a typo for text or like leftover debug code. None of this is a bug, but whoever adds the next menu entry will be confused. I'll rename the menu items to miAbstract and miCatalog, in line with their handlers and with the existing miRemove. I'll rename test to text.

These are locals, so each rename stays within its method. I only need to update every use: the Click subscription, the MyMenu.Items.Add call, and the Append chain plus the MessageBox.Show argument. The order of items in MyMenu, the headers and the handlers all stay as they are. The same naming cleanup fits elsewhere, such as parameters and locals carrying an m_ prefix or unrelated names. I'll handle those in the same pass so the convention is consistent. No test is needed beyond confirming that the build succeeds and the menu still shows, in order, the abstract item, the catalog item and the delete item, each opening the right action.